The lookup in BuildingController that finds the mission spawned at this building uses opaque loop variables named kvp and kvp2. That makes the nested search hard to follow. Those loop variables should have names that say what they hold, with behaviour left exactly as it is.

The method takes this building's cell position and then walks BuildingsManager.Instance.RoadBuildings. For each entry whose BuildingTileInfo is occupied and whose BuildingGameObject sits at exactly the same transform position as this object, it walks MissionsManager.Instance.GeneratedMissions. It returns the first mission whose MissionSpawnPosition equals the road entry's key. With two dictionaries and both loop variables named kvp and kvp2, it is easy to mix up which .Key and which .Value belong to which collection. I'm renaming them to roadBuilding and generatedMission so each reference says what it is.

This is a rename only. The exact Vector3 equality test, the occupancy check and the "inefficient" matching comment stay as they are. Rewriting the lookup, for example keying by cellPos, would change behaviour and belongs in its own change. The variables are local to the foreach loops, so no other code is affected. Similar renames are being made in StreetsManager and BuildingsInfo for consistency. A test only needs to confirm that the same mission is still returned for a building at a spawn position.